The HUD countdown clock code uses vague local names. The variable holding the measured width of the ":88" seconds field is called `width2`, which says nothing about what it measures. The related lock icon in another screen is held in a variable named `avTag`. Rename these so the drawing code says what it does. Behaviour and on-screen layout should stay exactly the same.

The time-left display in the HUD draws the minutes and the seconds as two outlined strings. Both are anchored to the right and bottom edges of the safe area. The width of ":88" is measured once and stored in `width2`. The minutes text is placed that far plus its own width to the left of `safeArea.Right`. The seconds text, a colon followed by the two-digit seconds, starts at `safeArea.Right` minus that same width. The name `width2` hides the fact that this is the space reserved for the seconds field. So I'm renaming it `secondsWidth` and changing both of its uses. The measurement itself and the vertical offset based on "Jj" stay untouched.

In the menu screen, `avTag` holds the "Lock" sprite from `_uiSprites` and is drawn beside entries that aren't selectable. I'm calling it `lockSprite` so it matches what it holds. Other files probably get similar name cleanups. These are pure local renames, so the main risk is missing a use, which the compiler would catch. No test can tell the difference. A quick look to confirm the clock and lock icons render where they did before is enough.